When I pick a certificate that has no private key and press Podpisz, signing fails, but the window probably stays with Podpisz and Zamknij disabled. Then I cannot choose another certificate or close it. The failure should show one "Podpis cyfrowy" message and leave the window usable.

The signing window fills cmb_Certyfikat once it has read the certificates. With chb_Wszystkie ticked, the list probably also offers certificates without a private key, such as the "Bramka Testowa MF" one. Pressing btn_Podpisz then reaches a signing step that cannot work. My guess is that the click handler disables the buttons before signing and re-enables them only when signing succeeds, so a failed signature leaves the window stuck. That still needs a look in the window code. The fix belongs there: every failure path should restore the buttons, not just the success path. Adding a pre-check only for a missing key would cover this one case and leave the other failures stuck.

The test has to pin down two things. First, clicking Podpisz with that certificate shows exactly one modal box, titled "Podpis cyfrowy". The new Komunikaty helper closes such boxes on a timer and returns their titles joined together, so comparing its result to that exact string also rules out extra boxes. Second, afterwards both btn_Podpisz and btn_Zamknij are enabled. The test first waits for the list to fill, then ticks chb_Wszystkie and selects the entry by its "Wystawiony dla : Bramka Testowa MF " prefix. At the end it closes the window.